The wrapper cannot build its cached list of translated variables from the native variable list, and the language enum it uses does not line up with what the user configuration returns. Each variable should carry its own copy plus its names in the destination and translation languages, so callers see correctly translated names.

The caching code in the wrapper reads the native list through Module1.vdw and wants to turn it into TranslatedVariable items. It passes the data language as both the original and the translation language, and NONE as the destination. Right now language_type is declared here in Kernel.dotnet next to eDataType. The configuration's GetDataLanguage probably returns a different type, so the assignment needs an explicit cast. I am dropping this declaration so the wrapper code resolves to one language_type. I still need to check where the surviving declaration lives and that every using directive picks it up.

For each entry, the factory copies the native variable with H_Variable_Copy, so the list does not share pointers with the native list. When the destination is NONE, the destination name is the plain name. A null list gives an empty result. The ANSI buffer passed to H_Variable_TranslateName is freed in a finally block. A test should check three things: an empty result for a null list, the untranslated destination name under NONE, and the translated name when a real language is given.